Callers of LoadManager always have to spell out the trailing flag when seeding a pool of objects or unloading an asset bundle, even in the common case: active seeds, and bundle-only unloads. New views need shorter calls, with the common behaviour applied when the flag is left out.

Right now both LoadSeed overloads, the one taking a path and the one taking a GameObject, require isActive. UnLoadAssetBundle also requires _all. Nearly every caller wants active seeded objects, and for unloads it wants the plain non-_all branch. So each call site carries a boolean that only repeats the usual case. Some new code coming with this work probably calls these methods in their short form, so as things stand it would not compile.

I could add shorter overloads, but next to the existing path and GameObject overloads of LoadSeed that multiplies signatures and invites ambiguity. Default parameter values keep one method each. I'm using isActive = true and _all = false. Existing callers that pass the flag explicitly behave exactly as before. The early return in LoadSeed when the list already has entries is untouched. A test should check that omitting the flag gives active seeded objects and the non-_all unload path.